When a folder node in the tree is selected, it shows its navigation groups (access control, configuration, hardware, video, visitor and so on) above its subfolders. After the user selects another node and then comes back, those groups are gone: the folder shows only its subfolders and instances until the tree is reloaded. Reselecting an already-loaded folder should bring back its navigation groups, in the usual order, without collapsing subfolders the user has already opened. A folder that has not loaded yet should behave as it does now.

Right now the IsSelected setter on FolderNodeViewModel expands the node when it becomes selected. Deselection clearly costs the node its navigation groups, and probably the else branch strips them. The groups only come back through the load path, where AddNavigationNodes runs and the big OrderBy chain rebuilds Nodes. An already-expanded node does not load again. When it does refresh, GetFolders keeps the existing child nodes as long as the folders underneath have not changed. So on reselection nothing re-adds the groups, and the user sees a folder with no navigation at all.

The fix is to re-add the groups from the selection path when the node is already loaded and the groups are missing. I tell "loaded" from "not loaded" by looking for a DummyNodeViewModel among the children. An unloaded node still has its placeholder, and the normal load will add the groups itself. I tell "groups missing" by looking for a ContainerNodeViewModel that is not a FolderNodeViewModel, since that is what the navigation groups are. If neither is present, I call AddNavigationNodes and then sort.

I could trigger a full reload on selection, but that throws away the child view models and their expansion state, and it goes back to the folder source for no reason. Adding the groups locally is cheaper and keeps the subtree intact. The sort can't stay inline in the load method, because the selection path needs exactly the same order. So I am pulling the OrderBy chain into its own SortNodes method and calling it from both places. The doc comment about the ordering and the collection being replaced moves with it.

AddNavigationNodes currently ends by collapsing every child, including folders that were already there. That is fine right after a load. From the selection path, though, it would fold up subfolders the user has opened, which is exactly what reselection should not do. So the collapse loop moves out of AddNavigationNodes and into the load path, just before sorting, and the method's summary drops the sentence about collapsing.

There are some edge cases. When EnableNavigation is off, AddNavigationNodes adds nothing, so the check passes on every selection and SortNodes replaces the collection each time. That is harmless, but it means a new Nodes instance that bindings must pick up. A loaded folder with no children passes the check and gets its groups, which is what I want. The test for a group relies on InstanceNodeViewModel and any other folder-like child deriving from FolderNodeViewModel, and I should confirm that hierarchy before relying on it. Otherwise an instance could be mistaken for a group and the groups would never return. The video group still depends on a video player plugin being loaded, and that logic is unchanged.

A test should cover the full cycle: load a folder, select it, deselect it, then select it again. It should assert that the navigation groups are present exactly once, in the fixed order ahead of folders, shared instances and other instances, and that an expanded subfolder is still expanded. Selecting twice in a row must not duplicate the groups. Selecting a node that still holds its dummy child must leave Nodes untouched until it loads.